GuiHandler's static instance can end up pointing at the wrong object. Any GuiHandler the engine constructs, such as copies built while loading, replaces the real scene handler. Code that reaches through GuiHandler.instance should always get the live scene object.

Right now GuiHandler sets its static instance in a private constructor. Unity constructs MonoBehaviours itself, and not only for the object that lives in the scene. It can also build copies, for instance while loading or serializing. Each of those constructor calls overwrites instance, so the last object constructed wins, and that may not be the scene handler. Callers such as GuiHandler.instance.LoadGameOverMissionCanvas would then act on a stray copy. Constructors on MonoBehaviours are also not a place Unity expects game logic to run.

I'll drop the constructor and assign instance at the top of Awake, before the event registration, so the handler is in place by the time anything it registers with can call back. Awake runs only for the object that actually wakes in the scene. GameHandler gets the same move to Awake so both singletons behave alike. A test should get GuiHandler.instance in a loaded match and check that calls through it reach the live canvas.